The parameter names of the public SignWithPrivateKey method in the XML signing class are confusing for callers. It is unclear that the two trailing string ids name the signature value and the signing-time element. The names also differ from the naming used elsewhere in the API. Rename the parameters so they describe what each argument is. Callers using named arguments need to see consistent, meaningful names. Signing behaviour must not change.

SignWithPrivateKey currently takes xml, uri, SignatureMethod, DigestMethod, cert, PrivateKey, signatureId and objectId. It loads the XML into an XmlDocument with PreserveWhitespace set, wrapping load failures in LoadXmlException. It passes signatureId to AddSigningTime and assigns PrivateKey to SigningKey. It then forwards everything to GetSignedXml. The names hide what the arguments mean. "signatureId" is really the id used for the signature value, and it is the id passed to AddSigningTime. "objectId" is really the signing-time id. So I'm renaming them to XMLData, Uri, SignatureAlgorithm, DigestAlgorithm, AsymmetricAlgorithm, signatureValueId and signingTimeId. These names probably match the other signing overloads.

This is purely a rename. Parameter order, types and every call into AddSigningTime and GetSignedXml stay exactly as they are, with the same values in the same positions. Positional callers are unaffected. Callers using named arguments break, so I need to search the project and any consumers for named-argument calls and update them. A parameter named AsymmetricAlgorithm shadows the type name inside the method, but it is only used as a value, so that is fine. A test should sign a sample document with known ids and confirm the output signature and the signing-time element are unchanged.